Scrollable text panels never resize to fit their text. A long text gets cut off, and a short one still scrolls for no reason. The content box should grow to the text's height when the text is taller. When the text fits, scrolling should be turned off.

In ContentFitter's update, the m_autoAdjustOnce branch only clears the flag. Nothing in that branch calls autoAdjust, so the one-shot fit is consumed and never happens. The content's RectTransform keeps its original height, and the ScrollRect's vertical setting is never touched. The fix is to call autoAdjust right after clearing the flag, inside that same branch. That keeps the adjustment to a single run rather than every frame, which I think is what the flag was meant for. Running the fit unconditionally on every frame would be the other option the code suggests, but it would throw away the once-only design.

The test needs to pin down both sides of the behaviour. I build a Content object holding a ScrollRect, with a child Text, then add the fitter and step the engine once. With 30 lines, the height should become 435 and vertical scrolling should be on. With a single line, the height should stay at 100 and vertical should be off. Both cases run after World.reset, in one loop, each with fresh objects.